The QA handlers test in DebugToolsTests does not exercise the "speed up tourneys" debug button. It also runs only against the stock ReelsOne/Birthday levels rather than a real built-in game with live tournaments. The test should press that button against a tournament manager with tournaments in place, and check that the machine's current tournament then ends within a short window. The machine-level reset checks should run against that same machine. This matters because the speed-up handler is a QA tool that nothing currently verifies.

Today QaHandlersResetTheFeaturesSavedState opens the panel with OpenPanel(), and PanelScene's constructor always calls Levels("ReelsOne", "Birthday"). The machine-level part sets the current level to Birthday and checks the machine_level_Birthday pref. Nothing covers OnSpeedUpTourneysButtonClicked, which needs a BYOCTournamentManager whose tournaments actually exist. TournamentTests.NewManager already builds one for a built-in game and runs it until its three tournaments exist, so I'll reuse it rather than write another setup. It is private static now, so it has to become internal for DebugToolsTests to call it.

NewManager sets up its own lobby. So PanelScene must not overwrite the levels when a LevelManager is already present: I'll call Levels("ReelsOne", "Birthday") only when LevelManager.Instance is null. Other tests that open the panel without a manager keep the old levels. I'm building this test's scene with OpenPanel(false). I still need to confirm what that argument controls and that it fits this setup.

After the click, the test asserts that getTournamentForMachine("EyeOfRa").timeEnd minus now falls between 1 and 90 seconds. That range is loose enough to absorb timing jitter while still proving the end time was pulled in. NewManager sets App.Config.gameName to KINGOFTOMB, so I'll set it back to "TAR" afterwards. The store and other game-specific handlers later in the test probably depend on it. The machine-level checks then switch to EyeOfRa, since that is a machine this lobby has. They keep the same increase-twice, decrease-once sequence, expecting 2 and then the key gone after reset.